Opening an article from the article grid, either through the edit button or the other handler that opens it, crashes with a null reference when no cell is selected, for example when the grid is empty. The form should instead do nothing in that case and stay open.

Both places that open an article do the same thing. One is in a branch of a handler near the top of the form, and the other is button3_Click. Each one checks dtgArticoli.CurrentCell.RowIndex and ColumnIndex against -1, then builds a frmArticolo and loads the article using the ID in the first cell of that row. The check assumes CurrentCell exists. A DataGridView leaves CurrentCell null when it has no rows, so reading RowIndex throws before the guard can do its job.

The smallest fix is to put a CurrentCell != null test at the front of each existing condition. Short-circuit evaluation then skips everything else, and the behaviour for a real selection stays as it is. I could check dtgArticoli.Rows.Count or SelectedRows instead, but a grid can have rows and still have no current cell, so testing null directly is the accurate guard. A test should click button3 on an empty grid and find no exception and no form opened, then confirm that a selected row still opens the right article. A null Cells[0].Value would still throw, which probably deserves a separate look.